The asset split screen has two problems. It accepts a split count below 1, so it can try to split an asset into zero parts, or a negative number of parts. It also records the wrong parent ID on the split detail rows. It should reject a split count below 1 with a clear message, and each detail row should point back to its own split header.

The split handler already rejects a split count larger than the total, and it rejects a total quantity below 2. Nothing stops xfDecTxtBoxSplitQty from holding 0 or a negative value, though, and that value later drives how many parts get generated. I'll add a check beside the existing ones. It will convert the text with QConvert.ToDecimal and stop with a message when the result is less than 1. It will show its message and return early, the same way the neighbouring checks do. An empty box probably converts to 0 and will be caught too. A fractional value such as 0.5 is rejected, but 1.5 passes this check, so whether fractions are meant to be allowed still needs a look.

The second bug is in the loop that fills dtFA_AssetSplitDtl. InAssetSplitID is taken from xfTxtBtnInAssetInfoID.Tag, which is probably the source asset's ID, not the split header's. The header ID appears to be held on xfTxtBoxAssetSplitID.Tag, so the fix is to read from that control. I still need to confirm that this tag is set before the detail rows are built. Tests should cover a split count of 0 or a negative value giving the new message, and saved detail rows carrying the header's ID.